The UDP transport's receive and send completion handlers carry redundant widening casts and a throwaway local that make simple logic harder to read. They should be tidied to match the plainer style used in the other transports, with receive-buffer growth, the limit check and send accounting behaving exactly as before.

When a receive fills `receiveBuffer` to capacity, the handler compares `(long)2 * size` against `OptionReceiveBufferLimit`. If the limit is exceeded it reports `NoBufferSpaceAvailable` and disconnects. Otherwise it calls `Reserve((long)2 * size)`. The send path copies `e.BytesTransferred` into a `long sent` only to pass it straight to `CompleteSend`. The stream client transport has the same temporary, so I am dropping it there too and keeping its comment that `CompleteSend` runs even on error.

The casts only matter if `size` is a 32-bit int. In that case, doubling near int's maximum could overflow before the comparison and wrap negative, which would slip past the limit check. So before removing them I need to confirm that `size` is already a `long` and that `Reserve` takes a `long`. If `size` is an int, I keep the widening.

Passing `BytesTransferred` directly relies on `CompleteSend` accepting a long or int, which is an implicit conversion. A test should pin down two things. First, a receive that exactly fills capacity doubles the buffer. Second, a doubled size over a positive limit disconnects with that error.